The table accessor classes are mostly static getters that return a single field from `GetRow(tableNo)`, and each one takes four lines for a one-line body. `TableCreatureGain` alone has thirteen of these, from `GetGainGacha` to `GetGainMixRecipe`, and the same pattern repeats across many sibling table classes. The files are longer and harder to scan than their content warrants. These trivial getters should be written in a compact single-line body style, used the same way in every table class. Behaviour, signatures and public names must stay exactly as they are.

Every public getter in `TableCreatureGain` is a static method that takes `tableNo`, calls the private `GetRow(tableNo)` and returns one `int` field of `TableCreatureGainData`: `gainGacha`, `gainCpGacha`, `gainEventGacha`, the shop-purchase fields, `gainEvolve`, `gainTowerReward`, `gainFusion`, `gainRaidReward`, `gainSpecialRoulette` and `gainMixRecipe`. Each one spreads its braces over separate lines, so most of the class is braces. I want each body on one line as `{ return GetRow(tableNo).field; }` and the signatures left on their own lines, so the method names stay easy to grep and diff.

I could use expression-bodied members (`=> GetRow(tableNo).gainGacha;`) instead. That is more idiomatic, but it is a different syntax from the block bodies everywhere else in these classes, and it would need a check that every project's compiler language version accepts it. Keeping the braces and the `return` statement is purely a formatting change, with no such question. `GetRow` keeps its multi-line body because it holds real logic. Only the trivial forwarders get collapsed.

The same treatment has to go to the sibling table classes, so the style is uniform rather than applied to one file. That covers `TableItemDropRate`, `TableArea`, `TableDailyReward`, `TableGamePlayTip` and others, and includes getters that index a list (`nextLevelExpList[order]`), return the whole row, or read `instance._sheet`. Those keep their exact expressions, so out-of-range indexing and missing-row behaviour are untouched. I must not change doc comments or merge anything with neighbouring members. No new test is needed because nothing observable changes. The existing suites should pass unchanged, and a build is the real check that no brace was lost.